In the game-end page, two public methods have misspelled names: the method that shows the AI transition window on a single-player failure, and the handler for a single-player mode 0 victory. The typos make them hard to find and read. Rename them to correctly spelled names so the code is clearer, with no change in behavior.

UIGameEndPage has two misspelled public methods. SingAIFailuer opens the AI transition window: it clears GameAI.Instance.up and sets the failure text on panels[2]. SingleMOde0Win plays the "gamev" sound and handles the dominance victory. Each is called from inside the same class. The first is called from the end-game branch right after the "cmapdeose" sound plays. The second is called from a button callback that destroys the player's camp and hides panels[2]. I'm renaming them to SingleAIFailure and SingleMode0Win and updating those internal call sites in the same pass. Their bodies stay exactly as they are.

The methods are public, so other scripts could call them too. I still need to search the project for the old names, including any string-based lookups such as SendMessage or Invoke, and any UnityEvent wiring in scenes or prefabs. Those references would not be caught by the compiler and would break silently. If anything outside this class uses the old names, I'll update it as well. No new test is needed. A clean compile, plus a quick play-through of both the win path and the failure path, confirms the rename kept behavior the same.